The picture source panel code is hard to read. Almost every reference to the settings class, the source type enums and the embedded icons spells out the full namespace path, so simple lines like the switch that picks the combo box entry or the check for Flickr and Picasa run far off the screen. This is part of a wider readability tidy-up of the GUI project. The panel should read cleanly with short type names, and its behaviour must not change: the same combo indices, the same icons, the same settings written.

Today this control names these types by their full path. The settings field, the type check and cast in the settings setter, every case in the switch that maps m_Settings.SourceType to a cboPictureSource index, the Flickr and Picasa sub-type switches, and the comparisons in GetAvailablePictureCount and the available-count code all write out Dordebex.PhotoStacker.PhotoStackerLib.PictureSource or .Settings in full. The combo box draw handler likewise reaches its 16-pixel icons through Dordebex.PhotoStacker.PhotoStackerGUI.Properties.Resources. Nothing is wrong with how it behaves. The long prefixes just hide the logic, especially in compound conditions such as the "(No Internet)" check, which combines a zero count with two source type tests.

The fix is to refer to PictureSourceSettings, SourceType, FlickrSourceType and PicasaSourceType by their simple names. For that to compile, the file needs using directives for the PhotoStackerLib.Settings and PhotoStackerLib.PictureSource namespaces. I still need to check whether those are already at the top of the file, and add them if not. The resource icons need no new import. The class already lives in Dordebex.PhotoStacker.PhotoStackerGUI, so Properties.Resources resolves relative to it. Another option is a namespace alias, such as a short prefix for PhotoStackerLib.PictureSource. That would keep a qualifier on every use and still read worse than plain names, so plain usings are the better fit. The sibling files in this tidy-up also aim for plain, descriptive names.

The main risk is name binding. SourceType is both an enum and a property name: m_Settings.SourceType, FlickrSourceSettings.SourceType and PicasaSourceSettings.SourceType. Where a property is accessed through an instance, C# resolves it fine. The bare SourceType in case labels and comparisons must bind to the enum. That holds only if this control and its base classes have no member called SourceType, and no other imported namespace, such as System.Windows.Forms or a Dordebex utility namespace, exports a type of that name. I need to check both. An ambiguity would be a compile error. A member of the same name would quietly change meaning or fail to compile. PictureSourceSettings should also be checked for a clash, though that seems unlikely.

Every mapping must stay exactly as it is. The main switch sends Local to index 0, iTunes to 1, Picasa to 2 and Flickr to 3. The Flickr switch sends Tags to 0, Groups to 1 and People to 2. The Picasa switch sends Tags to 0 and People to 1. The comments tie these indices to the order of the Items lists, so none of these values may move. The setter still throws ArgumentException on null and only accepts a PictureSourceSettings instance. The iTunes branch still calls CheckForFirstiTunesRun without a second rebuild. Those lines are left alone apart from their type names.

Nothing outside this file has to change for this part. The other renames in the same sweep touch different files. Examples are the opacity track bar, the icon variable in the layout combo, disabledOpacity in the widget button, and the form's load and closed handlers along with frameCorner. For the renamed form handlers, the designer wiring has to match, but that is separate from this control.

The first test is that the solution builds with no ambiguity warnings or errors. After that, a quick run should confirm the behaviour is unchanged. Loading saved settings for each of the four sources should select the same combo entry and show the same panel. The Flickr and Picasa sub-type combos should land on the right indices. The drop-down should still draw the four icons, with greyed text where a source is unavailable. Switching sources should write the same SourceType back into the settings.